Every caller that opens the troops-sending form fills in the same loose scattered fields on its state: owner, target, unit, filter category, map object type, emitter flag. They fill them inconsistently, and some leave the owner out. The call sites should pass the selection settings and the filter each as a single grouped value. The form then gets complete, consistent input wherever it is opened from.

In the units-at-front view, the handler opens the TroopsSendingForm with a TroopsSendingContext.State. It sets OwnerId, TargetId, UnitId, FilterCategory as ThisUserInOtherSector, OrderId and IsEmitter directly on the state. Other callers do the same thing with different subsets. The Locations and Virality handlers never set OwnerId. The radar handler sets MapObjectType but no category. The state is moving to a grouped shape: a TroopsFilterHelper.FilterSettings holding owner, target, unit and map object type, plus a TroopsFilterHelper.Filter holding the category. So every caller has to switch over. Here I put userId, targetUserId and unitId into FilterSettings, put the category into Filter, and keep OrderId as it is. I also add the usings for Assets.ViewModel.Base and Assets.ViewModel.Base.Forms.TroopsSending.

The emitter flag has no slot in the new shape, so I stop passing _isEmitterSquad. I still need to check whether the form now works out emitter behaviour some other way, or whether that information gets lost. A test should open the form from this view and assert that owner, target, unit, category ThisUserInOtherSector and order all reach the form. It should also check how emitter squads behave.